In this data editor form, the text entry controls Item17 and Item18 can change size, for example when they grow to fit more text. When that happens, the form does not react, so the surrounding layout can end up overlapping or misaligned. The form should respond to size changes on these two fields in the same way it handles its other text fields.

In the designer initialization, Item17 and Item18 already have their Edited, TextboxSelected, Leave, SynchButtonClicked and HelpButtonClicked events wired to shared form handlers. Nothing listens for their SizeChanged event. A TextBox_HeightChanged handler probably already exists on the form and is hooked to other text controls. Its job is likely to reflow the controls below when a field's height changes. Because these two items never call it, their height changes leave the rest of the layout where it was.

The simplest fix is to subscribe each control's SizeChanged to the existing TextBox_HeightChanged, written in the same form as the neighbouring event hookups. I would rather reuse that handler than write new layout code or anchor the controls differently. It keeps the behaviour the same across fields. I still need to confirm that the handler's signature matches System.EventHandler and that it uses the sender rather than assuming a specific control. SizeChanged also fires on width changes, so the handler has to cope with being called when the height is the same. A test should check that when Item17 or Item18 gets taller, the controls below it move down and do not overlap.